The driver collector's INF file logging has no test coverage. It should be checked that the logged output puts the given header first and then lists each INF file path beneath it, so that a regression in the installer log's format gets caught.

The logging tests already use a helper to make a log file, then Logger.PrepareLogger with that file, then read the result back. They cover only the start and completion banners, not what the driver collector's helpers write. InfFileLogger takes a header string and a collection of InfFile objects, and nothing pins down how that block appears in the log. I add a test inside the same class so it reuses NewLogFile, Read and the same Logger setup. It passes two InfFile instances with distinct paths and asserts on the exact rendered block: the header, an opening brace on its own line, each path quoted, tab-indented and followed by a trailing comma, then a closing brace.

Line endings can differ by platform, so I change "\r\n" to "\n" before the Contains check. That keeps the assertion stable without loosening what it says about the structure. Only this test file needs new usings for the helper and the INF model namespaces. No production code changes.